There is no way today to put an army of chosen units on the map through the normal order flow. Testing armies and movement in a game started as a player would start it means first getting an army onto a tile with a known set of units at a known level, and nothing supports that. I want a player-posted order that names a tile, a level and a list of unit design names, and results in one army on that tile holding one unit per name, with full movement points. Armies made this way should also behave like real armies, so they need the same class-level simulation setup.

DepartmentOfDefense already holds the pieces. CreateArmy builds an Army from a GUID, makes it a simulation child of the owner empire, registers it and places it on the Armies map. CreateUnitByDesign turns a design into a unit. The existing processor just above this spot ends by filling Movement from MaximumMovement and refreshing the army. What is missing is an order that ties these together, plus a processor registered for it through an OrderProcessor attribute like the others on the class, such as HealUnits. I will register one for OrderSpawnArmy under the name "SpawnArmy".

CreateArmy also never gives the army the "ClassArmy" simulation descriptor. The Army gets its GUID and empire and nothing more, so properties that come from the class, probably including MaximumMovement, may not be set on a freshly made army. I will look up "ClassArmy" in the SimulationDescriptor database and add it when it exists. If it is missing I skip it rather than throw, so nothing else changes for data sets that lack it. This affects every caller of CreateArmy, not only the new order. Since that is the point of the doc comment, I will update the comment to say the army is ClassArmy.

The work splits the usual way. The preprocessor runs on the server and rejects the order if it has no unit descriptors, if the tile fails CheckWhetherTargetPositionIsValidForUseAsArmySpawnLocation for Ground, or if any design name does not resolve. While checking each design it generates a GUID for that unit, and after the loop it generates one for the army. That way every peer builds the same entities. The processor creates the army, then for each descriptor creates the unit, sets its base Level from the order, adds it to the army and registers it. Last, it fills movement and refreshes, the same way the neighbouring processor does.

Design lookup needs care. A test should not have to build a design into the empire first, so FindUnitDesign tries the empire's own designs through TryGetValue first and falls back to the UnitDesign database. It guards against that database being null. The preprocessor and the processor both call it, so they agree on which design a name means. An empire design with the same name as a database one wins.

Writing GUIDs back into order.UnitDescriptors[index] works through an array element. I am turning UnitDescriptor from a class into a struct so a descriptor is a plain value carried by the order. Each element then belongs to its order's array and is not shared by reference with other code. This change needs a check of every other user of UnitDescriptor. Any null comparison, any null default, or any code that changes a descriptor taken out of a list or through a foreach copy would break or silently stop working. Those places need a look before I commit to the change.

A test should post the order through the human player's controller at the empire's spawn location with three soldier designs. It should check that the empire then has exactly one army, holding three standard units, and that the Armies map returns that army at the spawn tile. The army should also be able to move: after a split, a merge and a disband, an OrderGoTo farther than its MaximumMovement should move it off the spawn tile, which shows the movement points were filled and the class descriptor took effect. A rejected case, such as an empty list or an unknown design, would also be worth checking.